The light bat's behaviour is tuned through bare numbers scattered across its AI code. Examples are the perch arrival distance, how far a carried light may drift before the bat lets go, raid and apparatus cooldowns, flee timing and speed, and candidate-search limits. The same value often appears in several places. Flee speed is written as an opaque figure, 6.2900004, with no link to the base flight speed. Tuning one behaviour means hunting down every copy and hoping none is missed. I want each tunable value defined once, under a meaningful name, with in-game behaviour left exactly as it is.

Right now the bat's state handlers embed their thresholds directly. The raid attachment point sits 0.16 m along the anchor's forward axis. Arrival at a light is a 3D distance check against 1.1. Draining breaks off when a carried flashlight or item lamp is more than 2.2 m away horizontally, and the follow logic uses the same 2.2 to decide whether to chase the carrier. Leaving a raid, whether by fleeing or by detaching from the flashlight, sets the next-raid time 8 s ahead. Fleeing ends after at least 1.5 s once the attacker is beyond FleeSafeDistance, or unconditionally at 10 s, and the agent speed is 6.2900004. Candidate selection discards lights whose straight-line distance minus 12 reaches 80, stops after 12 path queries, and the shared item scan refreshes every 0.5 s.

The trouble is duplication with no names attached. The 2.2 break distance appears twice in this file, and the two checks must stay in step, or the bat would stop draining at one distance but refuse to follow until another. The 8 s raid cooldown appears twice here, and the orphaned-raid path in another partial passes 8 to ReturnToSearch, so all three should become one RaidReturnCooldown. The flee speed appears both here and in the flight-speed selection elsewhere. 6.2900004 is clearly the 3.4 cruise speed scaled by a factor that nobody wrote down.

I'll give each value a named constant and use it at every site: RaidFlashlightForwardOffset, PerchDistance, MovingTargetBreakDistance, RaidReturnCooldown, FleeMinimumTime, FleeMaximumTime, FleeSpeedMultiplier, CandidateRangeSlack, MaxPathChecksPerSearch and ItemScanInterval. The sibling partials get the same treatment for their perch offsets, apparatus cooldowns and burn settings. Since LightBatAI is a partial class, one declaration serves all its files. I could have made these serialized fields so designers can tweak them in the inspector. That would change the networked prefab's surface, though, and every bat would need matching values. Constants keep behaviour fixed and reviewable, which is the point of this step.

For flee speed I'll express it as 3.4 × FleeSpeedMultiplier, so the relationship to normal flight is explicit. The multiplier has to be chosen so the product matches the old 6.2900004 figure. Otherwise fleeing bats get subtly faster or slower and fall out of sync with the wing-pulse speed that uses the same expression. Some literals deliberately stay for now: the 1.5 passed to ReturnToSearch after fleeing, the 3.4 follow speed, and the 80 range cap. They are either single-use or need a separate naming decision. The comments still quote concrete numbers like 2.2 m and 8 s, so they can drift if a constant is later retuned. They need a look whenever these values change.

The comparison operators must stay exactly as they are. Arrival is inclusive (<= PerchDistance). Release and follow are strict (> MovingTargetBreakDistance). The candidate cut uses >= on both the slack test and the inspected count. The scan throttle is a strict < against the interval, and a negative itemScanRefreshedAt still means the scan never ran. Swapping any of these while renaming would move a boundary case.

A test should pin the resulting values to the old behaviour. RaidReturnCooldown should equal 8, and MovingTargetBreakDistance should equal 2.2, the same value used by both the drain-release and follow checks. The flee speed should equal the previous 6.2900004 within float tolerance. Boundary checks would also help: a bat exactly 1.1 m away perches, a light 91 m away survives the range filter while one 92 m away is dropped, and no more than twelve path queries happen per search.